The NHibernate entity classes still build their collections with Iesi.Collections `HashedSet`. That ties the persistence layer to a library that newer NHibernate no longer uses for sets. The content type entity and its sibling entities should use the framework's own generic set type instead. Behaviour should stay the same, including sets that are filled before the entity is saved.

Right now the content type entity's constructor starts its six collections as Iesi `HashedSet` instances. These are property groups, property types, allowed content types, document types, and the parent and child relations, and the file imports `Iesi.Collections.Generic` only for this. The comment notes that these sets hash their members, so items added before saving stay findable only because the base class caches the reference hash. `System.Collections.Generic.HashSet<T>` also hashes through `GetHashCode`/`Equals`, so that reasoning carries over. I'll swap the type, drop the Iesi import, and keep the comment.

The declared field types and the property types still need a look. If they are Iesi `ISet<T>`, they must become `System.Collections.Generic.ISet<T>`, or the assignment won't compile. The NHibernate mappings and version also need checking, because the proxies have to accept BCL sets. The same swap belongs in the other entities: node, property group, data type, member, user type, task type and relation type. A test should add two unsaved children and check that both stay in the set and can be found after saving.